When running 批量新增地类图斑变更 (batch add land-parcel change), the 图斑面积 values written to the result are not reliable. The new 0601 pieces should each carry the area their parcel actually gives up, and the total 图斑面积 of the live 地类图斑 layer should be exactly what it was before the change. Area balancing should work on the split pieces as they relate to their original parcels, not on pieces that have already been merged. The test should check the stored 图斑面积 values rather than geometric areas.

Right now the operation first merges the qualifying pieces by attribute with UnionRegAndArcByAtt. Only after that does it call BalanceEllipseArea on layerInfo.TmpSFCls, keyed on FN_COMM_MG.strOldOID, to reconcile the computed areas against the original parcels. By that point, a piece cut from 图斑2 has already been merged into the adjacent 0601 piece from 图斑1. So the balancing probably cannot attribute the merged piece's area to its original parcels correctly, and the ellipsoid areas no longer sum back to the parcel areas. The existing test hides this. It checks geometric Areas of the 0601 pieces and how 图斑3's two pieces split its 图斑面积, but never the stored area of the new pieces or the layer total.

My fix is to move the BalanceEllipseArea call so it runs before the union. The pieces still map one-to-one to their old OIDs, so each original parcel's area is spread over its own pieces. The union then combines already-balanced attribute values. I'm not balancing again after the union, because that would bring back the same ambiguity. Balancing also still runs when oidsTemp[0] <= 0 and no merge happens, as it did before, only now ahead of that check. That branch still reports "合并结果个数为空!", so the comment there should say it only finishes the deletion.

The test should check that the 0601 features carry 图斑面积 of 20000 each, and that the sum of 图斑面积 over LiveRecords("地类图斑") rounds to 320000, the unchanged total. The comment on the check should describe the new order: balance per original parcel first, then merge.